Torpedoes currently launch from the countermeasure spawn point, so they appear at the same spot as flares. They should launch from a launch point of their own on the plane, and the test host's player vehicle must provide that point so torpedo firing still works under test.

The vehicle script's torpedo branch is about to create each torpedo at its own dedicated spawn point rather than at CounterSpawnPoint. The host that builds the player vehicle for tests wires every spot itself through Spot(name, ms.pt, x, y, z): the bullet and rocket points sit forward, and CounterSpawnPoint sits at 0, -1, -4. If I don't also create the torpedo point there, the field stays unset and the first torpedo shot in a test probably fails on a null reference. Reusing the counter spot would just repeat the old behaviour.

I'll add a separate spot next to the others, parented to ms.pt like the rest. I'll place it at 0, -2, -1, below the plane, lower than and well forward of the counter spot, so the two launches are easy to tell apart. A test should check that a fired torpedo starts at the torpedo point's position and not at CounterSpawnPoint.